PlayerData's doc comments refer to SubForm windows by bare numbers ("rank-up window 82", "rank-up window (71)"). Readers can't find those windows without knowing the numbering, and the numbers can drift. The comments should name the windows the way the rest of the code now names them.

Across the project, SubForm window types are being referred to by named constants on SubForm instead of raw integers: TYPE_SAVE_MENU, TYPE_MAIN_MENU, TYPE_DESTRUCT. The comments are being brought along in the same pass. In PlayerData, two doc comments still use numbers. Ch_monthRankUp's summary says its only call comes from "the rank-up window 82 as it opens". DepartRankUp's summary says it opens "the rank-up window (71)". Both are prose only, so no behaviour changes. I will rewrite them to say TYPE_MONTH_RANKUP and TYPE_SALE_RESULT_RANKUP.

Calling both "the rank-up window" hides that they are different windows. The distinct names make that clear. I still need to check that those constants exist on SubForm with values 82 and 71. I should also check that the code that actually opens those windows uses the constants, or the comments will name something the code doesn't. The rest of each comment stays as it is. There is nothing to test beyond the build still compiling.